The layout rectangle fields behind the public rectangle properties of the trend control have short names: plot, title, legend, xaxis, ylaxis and yraxis. These are easy to mistake for other members, such as the plot or legend objects themselves, and they do not match the property names that expose them. I want these backing fields to have names that say clearly they hold layout rectangles and that line up with PlotRectangle, LegendRectangle, LeftYAxisRectangle and the others. The public properties and what they return must not change.

Each rectangle getter in this class returns a private Rectangle field, and the field names are plain nouns. "plot", "title" and "legend" read like references to the things being drawn, not to the areas they take up. "ylaxis" and "yraxis" are hard to read at a glance, and "xaxis" could be taken for an axis object. The comments on PlotRectangle and TitleRectangle repeat those names, so the confusion spreads into the documentation as well. I plan to rename the fields to plotRect, titleRect, legendRect, xAxisRect, leftYAxisRect and rightYAxisRect. That way each name states what it holds and pairs with its public property.

I am keeping the public properties exactly as they are: same names, getter only, and the same DesignerSerializationVisibility.Hidden attribute. Because Rectangle is a struct, callers still get a copy, and generated designer code is not affected. Only private names change, so nothing outside the class should break. I still need to find every place in the class that uses these fields, probably the layout and paint code, and rename them all consistently. I also need to make sure none of the new names clashes with an existing member or local variable.

I will update the comment on PlotRectangle to name plotRect. The comment on TitleRectangle should name titleRect, and it should speak of the legend and axis rectangles in general rather than list the old field names. Nearby, the parameter of SetLogProperties is also being renamed from vertical to logarithmic in the axis base class, as part of the same naming cleanup. No behaviour changes, so a test only needs to confirm that each rectangle property still returns the same bounds after layout as it did before.